The spreadsheet-loading and text-measuring code in this form reads as if it were converted line by line from VB, and that makes it hard to maintain. A DataSet is named `dataTable` and a data adapter is named `command`. Row values pass through `RuntimeHelpers.GetObjectValue` casts that do nothing. The loops carry `loopTo` bounds, and there are a double-negated file check, unused locals and pointless temporaries. I want this tidied into idiomatic C# with names that say what each thing holds. Behaviour must stay exactly the same: which rows are kept, how names are truncated, the missing-file message, and when the file is opened.

Right now the loader opens input.xls through an OleDbConnection and fills a DataSet. It walks every row and keeps any row where at least one of the first three cells is not DBNull. For each kept row it trims the three cells into student, school and second-school names. A name measuring 210 or more at the given font size is cut with getSubString. The code then sets numberOfRecords to the count of kept rows. The problem is readability, not behaviour. A DataSet called `dataTable` and an OleDbDataAdapter called `command` mislead anyone reading the code. `str1`, `str2` and `str3` say nothing about what they hold. Every row value is wrapped in `(string)RuntimeHelpers.GetObjectValue(...)` even though `ToString().Trim()` already returns a string, so the call and the cast are dead weight.

I'll rename the variables to `dataSet`, `adapter`, `rowStudentName`, `rowSchoolName` and `rowSchoolName2`, and drop the GetObjectValue wrapper. That wrapper is the only reason the file imports System.Runtime.CompilerServices, so the import goes too. `Dispose()` has to follow the rename onto `dataSet`. I'm leaving the explicit Close/Dispose calls on the connection as they are. They are redundant under the `using` declaration, but harmless, and removing them isn't needed to make the intent clear.

The loops use `for (int i = 0, loopTo = X; ...)`. In the reader loop the bound is `numberOfRecords` with `<`, so `i < numberOfRecords` is identical. One subtlety: `loopTo` captured the value once. `numberOfRecords` is only reassigned after the loop, so reading it on each check gives the same bound. In the three string helpers the bound is `tString.Length - 1` with `<=`, which is the same as `i < tString.Length`. The string is never modified inside the loop, so evaluating the length each time is fine. An empty string iterates zero times either way.

The existence check `!(FileSystem.Dir(...) != "")` becomes `FileSystem.Dir(...) == ""`. That is a straight logical equivalence, and it matches the comment that an empty Dir result means the file is absent. Dir can probably return null in some configurations; if it does, both forms still behave the same, because `!=` and `==` on strings handle null symmetrically here. The `proc` local after Process.Start is never used, so I'll just call Process.Start(psi) and discard the result. In getLength the `tempString` alias of `tString` adds nothing. In getWidth the `result` temporary only holds `tSize.Width` before returning it, so I'll return that value directly.

I considered going further and replacing the ArrayLists with typed lists, or pulling the repeated measure-then-truncate block into a helper. Both would touch other code that reads these fields, which I'd need to check before changing anything. Neither is needed to make this code readable. Keeping the change to renames and equivalent rewrites means it is safe to review by inspection.

A test should pin down the observable behaviour. With a sheet that includes fully empty rows, the kept-row count must not change. The list positions must still follow the kept rows. Names at or above the 210 width threshold must still be truncated the same way at 28.5 and 18.5 point. With input.xls absent, the "Excel file does not exist" message must still appear. getLength and getWidth should return the same values for empty, ASCII and multibyte strings.